Several identifiers across the codebase are misspelled, including a local list in BossBattleManager's tile-selection logic, an XML string variable, an achievement flag parameter and an invite-state field. Misspellings make the code harder to read and search. The spelling should be corrected everywhere without changing behaviour.

In BossBattleManager, the tile-picking code groups tiles by color and then walks tilesByColor.Values, keeping the largest list in a local named choosenList. It returns null if that list is null or empty, and otherwise takes a random tile from it with Random.Range. The only problem is the spelling. Renaming the local to chosenList touches its declaration, the comparison loop, the null-or-empty guard, the Random.Range bound and the indexer. Each of these has to be renamed together, or the file won't compile.

The variable is local, so nothing outside the method depends on it, and a plain rename is all that's needed. There's no reason to restructure the selection logic while I'm here. The same cleanup is going into the other files: xmllString, isCleardAchievement and sendInvition. sendInvition is private, but it still needs a look for any serialized or inspector reference before renaming. No new test is needed. The existing behaviour should still pick from the largest color group, and that is what a check would pin.